The serializer code for the manager/zone server messages (MSG_ZM_PULL_PLAYER, MSG_ZM_REGISTER with its ClientInfo and CloseMap entries, and the packed int list) does not build against the protobuf library the project links. Serializer files for other protocols have the same problem. The serializer needs to compile cleanly again. It must keep producing and accepting exactly the same bytes, because other servers already exchange these messages and any change to the wire format would break registration and player transfers between them.

The hand-written Write methods in this Serializer partial class emit each int and bool field with WriteFieldHeader(n, WireType.Varint, writer), followed by WriteInt32 or WriteBoolean. The packed int reader loops on HasSubValue(WireType.Varint, reader). The repeated-message readers for ClientInfo and CloseMap call Read(null, reader) to get a fresh instance for each element. Those three patterns are where the build breaks. Everything else in the methods can stay as it is: the Fixed32 headers for the floats, the String headers, StartSubItem/EndSubItem pairing, NoteObject and AppendExtensionData.

The first cause is the enum member name. The protobuf-net build we reference probably spells the varint wire type as WireType.Variant and has no Varint member. The new MSG_MZ_CREATE_DUNGEON serializer and the game-side ZC serializer both use Variant, which points the same way. The fix is to use the library's name at every site, writers and the packed-read check alike. I won't add an alias or a wrapper constant. That would just be another name to keep in sync, and the library's own member is the one readers of this code will expect. Only the symbol changes. The wire type value is the same, so the tag bytes on the wire do not change.

The second cause is overload resolution. Serializer is partial and spread over many files, and each message type gets its own private static Read(T, ProtoReader). A bare null literal fits every reference-typed overload, so the call is ambiguous. The new CREATE_DUNGEON file adds yet another Read overload. I'll write default(T) with the fully qualified element type, which names the overload explicitly. A (T)null cast would also work. default(T) matches what the other serializer files are switching to, so it's the consistent choice. For a class, default(T) is null, so Read still allocates a new object on the first field header. The comments that say passing null forces a fresh instance stay accurate.

Edge cases I'm keeping in mind follow from what the code already does and must keep doing. An empty packed block (length 0) adds nothing to the list. Bools are written as 0 or 1 in a single varint byte. Optional strings such as ip and clientIp are skipped when null. The unknown-field buffer is appended after the known fields, so a read-then-write round trip keeps it. None of these should move, and since only names and call forms change, the logic stays identical.

Other Serializer partial files need the same two edits wherever Varint or Read(null, ...) appears. Some of them change alongside this one, like the game ZC serializer. Every other partial probably needs a grep, because one leftover ambiguous Read(null, ...) anywhere in the class will keep the whole thing from compiling. The message contracts such as MSG_ZM_REGISTER are plain ProtoContract classes and need no edits for this.

For tests, the build itself is the first check. Beyond that, I want byte-level round trips. Serialize MSG_ZM_PULL_PLAYER and check that field 1 carries the varint wire type and the floats use Fixed32. Round-trip MSG_ZM_REGISTER with several ClientInfo and CloseMap entries and confirm each comes back as a distinct object with the right values. Decode a packed int list, including an empty block. Finally, confirm that unknown fields survive a read-then-write.